Dragging the Gauge knob does not follow the pointer reliably. Once the pointer has moved far from where the press began, moves are refused and the knob sticks. Moving into the dead zone at the bottom of the scale should pin the value to the nearer end (max on the right, min on the left). Moving on across the dead zone to the other end should be refused, and the marker should stay where it is.

The jump guard compares DefAngle with AngleAnimation. During a drag, a difference over 180 resets DefAngle to AngleAnimation, but this routine never moves AngleAnimation to the angle it keeps. So the guard probably measures each move against some older angle rather than the last accepted one. A smooth drag from the top round to the lower right can then be refused. I want to set AngleAnimation = DefAngle once the clamping is done, so the reference always follows the kept angle. With that, only a real jump across the dead zone exceeds 180 and fails. That fits the existing rule better than widening the threshold or special-casing onMouseDown. I still need to check that whatever else reads AngleAnimation, probably the animation, is fine with it being updated here. I'll add a comment that a jump across the dead zone is the only case that fails.

The end clamps use strict comparisons. An angle exactly at 360 - _AngleRotateStart or at _AngleRotateStart is not snapped to max or min, and the value computed there may not land exactly on the end. Making both comparisons inclusive pins the ends. A test in the frmLight setup (AngleRotateStart 30, Value 50) should drag to the lower right (94), into the right dead zone (100), then across the bottom (still 100, DefAngle 330). A fresh press on the left dragged into the left dead zone should give 0.